The parser setup in CreateReader has a redundant explicit cast on NameElementReader.Instance to FSharpFunc<Unit, FSharpFunc<XmlReader, ParseResult<IOperationWriter>>>. That makes the "op" element reader hard to read. It should be a plain argument, with behaviour unchanged and in line with the similar cleanup elsewhere.

CreateReader builds the "op" element parser. It passes NameElementReader.Instance into XmlDefaults.Default.Delay<IOperationWriter>, and on the way it casts that instance to FSharpFunc<Unit, FSharpFunc<XmlReader, ParseResult<IOperationWriter>>>. Delay's type argument is already given, so its parameter type is fixed. The instance is probably a subclass of that FSharpFunc, which means the implicit reference conversion already applies and the cast adds nothing. I drop the cast and refer to the reader as XmlParsing.ConfigReaders.NameElementReader.Instance. I keep the global:: qualifier on XmlParser and XmlDefaults as it is.

This is the same cast-stripping being done in the socket helpers, the simulation interop and the experiment views. I need to check that Delay has no overload that the missing cast could make ambiguous. I also need to check that no enclosing App.Contracts namespace or member named XmlParsing hides the unqualified name. If one does, I keep global::. The compiled output should be identical, so the build itself is the test. A parse of a sample "op" element should still produce the same IOperationWriter.